In the officials' softball lineup screen, tapping a new slot and picking the same player or fielding position as the previous pick does nothing, so the slot stays empty or wrong. Every pick made right after tapping a slot should apply to that slot, including repeats.

The tap commands only store the row in _selectedLineUp and raise PlayerTapped or PositionTapped. The last pick stays in _selectedPlayer or _selectedPosition. If the user then picks the same entry for another row, the picker's binding probably sees an unchanged value. The SelectedPlayer setter then either does not run or returns early, so no slot gets updated. My fix is to clear the remembered pick on each tap and raise OnPropertyChanged for SelectedPlayer or SelectedFieldingPosition. The picker then shows nothing selected, and any choice counts as a change. I prefer this to removing an equality guard in the setter, because the picker's own view of its selection would still stay stale.

Clearing makes the binding push null back into the setter. The slot-update branch then has to skip null, so I require value != null as well as _selectedLineUp != null. Otherwise a tap would wipe the slot's member. The position setter probably needs the same null guard, and I still need to check that. A test should tap row A, pick player X, tap row B, pick X again, and confirm that B gets X while A is unchanged. It should also confirm that tapping alone changes no slot.